When the app runs as a packaged (MSIX) build, its start-with-Windows setting does not reflect the real state of the Windows startup task. This matters most when the user or policy has turned startup off in Windows settings, because the app cannot turn it back on itself. The settings should show whether startup is actually on, and tell the user when Windows is blocking it.

The static class StartWithWindows already handles the unpackaged path through a registry Run value, and SyncAtStartup refreshes that value after updates. For packaged installs, Windows owns a StartupTask identified by TaskId. Its state can be Enabled, EnabledByPolicy, DisabledByUser or DisabledByPolicy, so a plain on/off value does not describe it. In the two "Disabled by" states the app's request to enable does nothing, and the UI has to say so and not just show a toggle that seems broken. I'm adding a query that returns two booleans, Enabled and Blocked. Both enabled states map to enabled and not blocked. DisabledByUser and DisabledByPolicy map to not enabled and blocked. Any other state, such as plain Disabled, maps to neither, which means the user can still turn it on.

StartupTask.GetAsync is async, but the callers here are synchronous, so I run it through Task.Run and block on the result. That avoids deadlocking on a UI synchronization context. The settings view probably needs to call this on packaged builds so it can disable the toggle and show a hint when Blocked is true. I still need to look at how that wiring works. A test should cover each of the state-to-tuple mappings, with the blocked cases the most important.